With the katana, a melee press made while a slash is already in progress has its release cut the running slash short, and the sword then stops chopping. Also, if the player swaps to another weapon mid-slash and then re-equips the katana, it comes back unable to chop. Both cases should leave the katana chopping normally.

Right now PrepareSlash plays "slash_before", sets action_lock and clears slashsave, and BeginSlash runs on every melee release. It clears AttackedAimes and acts on slashPrepared whether or not this weapon ever took that press. So when a second melee press comes in while the slash is locked, its release still reaches BeginSlash and cuts the slash, which probably leaves the state stuck and blocks further chops. I'll add a flag that PrepareSlash sets only when it actually starts a charge. BeginSlash returns early unless that flag is set, then clears it. I prefer this to checking action_lock, because the lock is also held while slashing, so it can't tell our own charge apart from a stray press.

OnSpawn already resets action_lock and drops OnTriggerEnterAction for pooled reuse. It leaves slashing alone, so a katana returned mid-slash comes back from the pool still flagged as slashing. OnSpawn should clear both slashing and the new flag. The test needs to cover two things: a tap made during the slash doesn't interrupt it, and a chop plays "chop_0" afterward. It should also cover a guitar swap mid-slash and re-equipping the katana, after which a chop must still play "chop_0".